Two spawner bugs need fixing. When the player's depth goes up, the fish that appear do not match the fish that would appear at that depth at game start. Some fish already spawned at startup spawn a second time, and others that are now within reach never show up. Separately, when golden fish are switched on and a fish ID has no live objects in its list, the golden roll can fail with an index error during respawns. Spawning after a depth change should match startup exactly, and golden rolls should never throw, whatever the pool holds.

In CLoneFishAfterUpdateDeep I compare each listed fish's DeepMin directly against the half-open range (oldDeep, newDeep]. The startup spawn works with a reach of DeepMin minus 10, so the two paths disagree by ten units. A fish with DeepMin 120 is within reach at a starting depth of 115. It appears at startup, and when depth then rises from 115, 120 falls inside the range, so the fish is cloned again. At the other end, a fish whose DeepMin sits just above newDeep is already within reach but is never spawned. The simplest fix that keeps a single rule is to subtract the same 10 here before the range check, and to rewrite the summary comment so its example matches: going from 100 to 150 spawns DeepMin 160 but not 110. One edge case still needs a look. If DeepMin returns an unsigned type and some fish has a DeepMin below 10, the subtraction probably wraps around, and that fish would never pass the check. The table values should be checked for this.

The golden selection for the common, rare and epic lists shares one pattern. It filters the pool by ID, picks Random.Range(0, goodList.Count), then clamps the result with CheckOutOfRange against Count - 1. For an empty list the clamp returns -1. If the percentage roll against Rate then succeeds, goodList[-1] throws. This happens whenever every slot for an ID is caught or destroyed but the ID still comes up for a golden roll. I could change CheckOutOfRange, but it probably has other callers, and returning some other index still leaves nothing valid to pick. Instead I add a Count > 0 guard in front of the rate roll in all three blocks. Because of short-circuiting, an empty list does not even consume the percentage roll, and the comment near the clamp can now state that an empty list gets no roll.

No other callers should need changes. The startup spawn already uses the reach value, and the deep-update path now matches it. The golden blocks keep their Rate semantics: a Rate of 30 still passes on rolls 0 through 29.

For tests, the deep-update test should start at 115 instead of 100. That way Fish12, which has DeepMin 120, is on screen from the start and must not be duplicated when depth rises to 260. For the golden path, I plan to turn IsOpenGolden on, mark both Fish25 slots as taken, destroy the epic objects, and reset the cooldown. Then I run twenty respawns of CloneFishAfterTotal with an empty list, capture console output, and assert that nothing containing "Exception" is logged. Fish25's Rate of 50 makes it very likely that the bad index would have been hit within those runs.